No test covers the faction rank answer that promotes a member to leader. When a rank-change answer sets a member's rank to 0, the faction's leadership should move to that member. A test is needed so that this handover cannot break silently.

The answer tests already drive packets through TPacket and the Answer helper, then check the singleton systems. What is missing is a test for the rank-change answer, opcode 10 with sub 18, where a rank of 0 means leader. I'm pinning that case because it is the one with a side effect beyond the member's own rank: MyFaction.LeaderID has to end up pointing at the promoted member. I still need to confirm that the handler really updates LeaderID and not only the member entry.

For setup I push a FactionMemberData for ID 5001 at rank 3 and feed it through Answer(75, 1). This probably adds the member to the faction. I then push the dword ID and a zero byte for the rank, call Answer(10, 18), and assert that LeaderID equals 5001u. Starting the member at a non-leader rank makes the change visible in the test. No production code should need to change.